When visualization is turned off in the configuration, switching the visualization mode while tracking is paused or finished can crash the GUI because the 3D view tools do not exist. Mode switching should still work in that setup, resetting the drawn counters without failing.

GotoVisMode only allows a mode change when the GUI is in a non-active state such as eCOMPUTING_PAUSE. When eVisMode differs from m_eVisMode, it clears m_xViewPositions and m_xViewMovements and zeroes *m_puNumDrawnPoints and *m_puNumDrawnLines. The existing comment assumes both view tools always exist. That no longer holds when visualization is off in the configuration, because the tools are not there. Calling Clear on a null reference then throws.

The fix is to guard each Clear with its own null check. The counter resets stay unconditional, so the drawn counts are still correct when the views come back. I check each view separately rather than skipping the whole block, since the counters must reset either way. I also update the comment so it no longer claims the tools always exist. Other places that use m_xViewPositions or m_xViewMovements probably need the same guard, and I still need to check them. A test should switch modes with visualization disabled, expect no exception, and confirm both counters are zero afterwards.